The GUI scripts are cluttered with redundant expressions. There are rectangles wrapped in a second `Rect` constructor, no-op casts like `(int)(Screen.height * 0)` and `Screen.width * 1`, and throwaway temporaries before assignments. The code should be cleaned up so it reads plainly, with on-screen behaviour exactly unchanged.

In ApplicationManagerGUI, the "Caută" button's top coordinate is computed as `(int)(Screen.height * 0)`, which is always zero. It can simply be written as 0. In the recipe loop, `rect` is built as `new Rect(new Rect(...))`. That is a copy constructor wrapped around an identical rectangle, so constructing the rectangle directly from the four floats gives the same value. Neither edit changes the layout or the `!pressedExit` check. Nothing else in the file needs touching.

The same redundancies appear across the other GUI scripts, so I'm fixing them consistently. OffModeAppManagerGUI has the same double-wrapped panel rect. Several scripts use `Screen.width * 1` or a cast of it as the main view width. The scroll code assigns the result of `Vector3.MoveTowards` to a temporary before storing it. Assigning that result straight to the `scrollPoz` or `scrollPosition` field still relies on the same implicit conversions. There is no logic to test here. A quick visual check that the panels, buttons and inertial scrolling look and behave as before is enough.